Two spots in the GUI tab code use placeholder local names that hide what they mean. In the progress-to-shader-offset mapping the working value is called `num`. In the equipped-set grouping loop, the found-it marker is `flag` and the loop variable is `current`. Anyone reading or changing this logic has to work out those meanings again each time. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same offset range and clamping, and the same set grouping.

The offset method computes 0.38f minus percentProgress times 0.83f. It then clamps the result so it is not below -0.45f and not above 0.38f, and returns it. All of that is held in a local called `num`. The comment above already explains the value as a shader offset, so I am renaming the local to `shaderOffset` to match. I am not touching the constants, the comparison operators or the order of the clamps. Swapping in a Math clamp helper might be tidier, but it could change float handling at the edges, and this task is only about readability.

In the set-grouping loop, each equipped item's CroppedSetId is compared against every entry in `_activeSets`. On a match, the boolean is set. If that set's equippedItems does not already contain the item and its EquipmentComponentsCroppedIds does contain it, the slot and the item id are appended. If nothing matched, a new EquippedSet is added. `flag` really means "this set is already grouped", so it becomes `setAlreadyGrouped`. `current` becomes `activeSet`. The loop keeps running after a match, and I am not adding a break, because that could change which entries get updated if duplicate set ids ever exist in `_activeSets`.

These are method-local renames, so no other file is affected. I only need to make sure the new names don't shadow a field or another local in the same scope, which I will check in the surrounding method. For tests, anything that already pins the clamp edges still applies: 0 gives 0.38, 1 gives -0.45, and 0.5 gives -0.035. The same goes for grouping two items of one set into a single EquippedSet. Those results should be identical before and after.